The zero-one PSO algorithm doesn't reproduce a run from its seed, because the solution factory ignores the seed. InitPop can also leave iBest and iWorst stale when member 0 stays the extreme. Runs with the same seed should give the same initial population and correct best/worst indices.

Right now the ZO_PSOLAlg constructor builds BoolVectorSolutionFactory from the problem alone. The seed that the base constructor receives never reaches the factory, so particles from CreatePop(size, 10, 20) probably differ between runs that share a seed. In InitPop, best and worst both start at pop[0], but iBest and iWorst are not reset. If member 0 stays the best or worst through the loop, those indices keep whatever values they held before, which may be from a previous run. I pass seed into the factory constructor. The sibling ZO algorithms do the same, and that overload probably exists; I should check it. This is better than reseeding later, because the factory needs to be seeded where it is created.

In InitPop I set iBest = iWorst = 0 next to the best/worst assignment, so the indices always match the references. A test should run the algorithm twice with one seed and compare the initial populations. It should also build a population where member 0 is the extreme and check that iBest or iWorst is 0.